Rules that were fetched from the server and cached locally do not read back correctly after the app restarts. Once the cached rules are loaded again, a numeric rule such as a coin price should still give its value as a double and as an integer, and a rule whose start is null should count as having no start date. Without this, price and transaction rules behave wrongly until the app fetches them again.

When RulesService gets a server response, it stores the entries of the response's "data" array as a container array under "rules" in the "rulesData" packet, and LocalDataManager saves that packet. On the next launch, RulesServiceFactory builds the service from the reloaded packet. The values probably change type on the way through save and load. A number like 2.5 or a null "start" may come back in a different form from the one the fresh response had, and the rule-reading code probably assumes the fresh form. So DoubleValue, IntValue or StartDate fail or give defaults only after a restart. I would rather make the rule reading accept whatever form the reloaded container holds than change the serializer itself. The serializer also round-trips other data, and the existing test already reads a double from a reloaded settings packet. I still need to check exactly which conversion fails.

The test should copy the real flow. It saves a deserialized response into "rulesData", then calls DisposeExistingLocator to simulate a restart. It gets a new LocalDataManager and builds a RulesService straight from the reloaded packet and that manager, passing empty or null for the other arguments. It then asserts that GetRulesWithAnyTags("transaction") returns exactly one rule, with key "coinPrice", DoubleValue 2.5 and IntValue 2. That IntValue check does not tell truncation from rounding half to even, since both give 2. It also asserts that StartDate is DateTime.MinValue for the null start.